In the combine screens, the user-data slots for money and star are referenced by the bare numbers 1 and 2. That makes the code hard to read and easy to get wrong. Every call should say which currency it means, with no change in behaviour.

Right now combine_open's success handler calls msystem.ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false). The same literals appear across combine_info, combine_main, combine_mate_combine and combine_mate_sell, including indexes into LoadUserData() when building current_money and current_star request parameters. Nothing ties 1 to money or 2 to star except habit, so a swapped index would silently corrupt a balance.

I want to use the named enum members GlobalConsts.ItemType_1_ItemNumber.Money and .Star, cast to int. Their values should correspond to 1 and 2. I still need to confirm that against the enum definition, because a mismatch would change which slot gets written. Adding local constants per file would only scatter the meaning again, so I prefer the shared enum.

All combine files need the edit together, including the sell path's true flag, which stays as it is. A check should confirm that money and star still land in the same slots after a combine or a sell.